The dance mode does not dance its own character. When a character's scenario opens, the dance buttons still drive the gallery plate's copy, so the figure on screen in dance mode stays still. The purchase screen is also flat: its panel, plates, bubbles and clouds just appear, and the Buy and Restore buttons sit static. Both screens should move in time with the music. The scenario's character should dance on the beat when its buttons are pressed. The purchase screen should animate in, and its Buy and Restore buttons should pulse on the start screen's beat while it is open.

In the main build loop, each gallery plate gets a `GalleryItemController` on a child of its frame named after the character. Its "Character" child gets a "Dance" clip and, when `Beat("Dance")` returns something, a `Caltavel_Info` script. That script gets seven beat entries of the beat's type, the dance buttons controller, its own `Animation`, and two `SoundInfo` records ("dance1" and "dance2"), with "dance1" as the current sound. The dance-mode scenario under `dance` is found as `Scenario_<name>` and deactivated, but the character inside it gets nothing. So the only `Caltavel_Info` wired to `danceButtons` is the gallery one, and the dance mode has no dancer of its own.

I want the scenario's character, the child named after the character under `item.actScenario`, to receive the same setup. As I understand it, `Caltavel_Info` registers itself as the buttons' character when it wakes. The gallery copy wakes at scene load. The scenario copy is under an inactive object, so it should wake only when the scenario opens, which means it registers last and takes over the buttons. I still need to confirm that ordering in `Caltavel_Info` rather than assume it. If it holds, I don't have to re-point the buttons by hand when the mode opens. Registering in wake order is simpler than adding a switch on open and close.

The setup block is long and uses reflection-style `Script` and `Data` calls. Copying it for the scenario would invite drift, so I'll pull it into a `Dancer` helper. The helper takes the character and the buttons, adds the clip, attaches the info when a beat exists, and returns the character. The gallery path keeps using the returned object for the eye and `Looker` setup. When `Beat` is null, the character still gets its "Dance" clip but no script, just as now. The scenario path ignores the return value.

For the purchase screen, the view builder in the other file adds `IAPUIViewController`. I'll add an `AnimMenuBuy` setup next to it through a helper that does two things. First, it creates the in clips and cycle clips for the "InApp", "Plates", "Bubbles" and "Clouds" children, assigns the game objects, and sets every speed to 1. Second, it gives the "Purchase" and "Restore" children their pulse clips and stores them as `buyButton` and `restoreButton`. Those two lookups use `transform.Find(...).gameObject`, so they fail hard if either child is renamed. That fails early on a broken view, and I'm fine with that. The field names `plates_cickleClip`, `bublesGameObject` and `cloudesAnimSpeed` are spelled oddly, but they belong to `AnimMenuBuy`, so I match them as they are.

The beat timing on the purchase screen probably comes from `AnimMenuBuy` reading the start screen's beat info itself. If so, I only need to provide the clips. If the pulse turns out to be off the beat, that is where to look.

Tests should pin down both behaviours from the user's side. For dance mode: tap a plate, find the character under `Scenario_<name>`, press a dance button, and check that its `Animation` plays "Dance" near a beat. For the purchase screen: broadcast the IAP view creation, wait until the Purchase animation plays, and check that the start screen's beat clock is within a few frames of a beat. After half a second, the button's scale should be slightly above 1, and Restore's scale should match Buy's, showing they pulse together. The start-screen dance test should also pass, which confirms the refactor kept the gallery dancer the same.